The Earth-orbit helper in AstroClass returns the barycentre's position and velocity by replacing the caller's arrays with new ones every time it runs. That means two fresh arrays per call of Orbit or HJD, which adds up when these are evaluated for many observations. I want the helper to write its results into arrays the caller supplies, so callers can own and reuse their buffers. The public functions Orbit and HJD must keep giving the same numbers.

At present Erdbahn takes Ort and v ByRef. After solving Kepler's equation for the eccentric anomaly and computing r, l and k, it assigns New Double() arrays of three elements to both parameters. Position is {r·cos l, r·sin l, 0} in AU and velocity is the matching km/s pair with z = 0. Orbit and HJD declare Ort() and v() without bounds and depend on the helper to create them. So each call allocates, and the ByRef signature hides that the routine sets up the caller's storage.

I'm making the parameters ByVal and filling elements in place. Arrays are reference types, so ByVal still lets the routine write into the caller's buffer; it just can't swap in a different array. I could keep ByRef and reuse when the array is non-null, but that leaves two behaviours in one routine. A plain "caller supplies a buffer of length 3" contract is easier to reason about. The documentation comment should then say the routine fills Ort and v.

Edge cases are the length and the z component. Orbit and HJD must now declare Ort(2) and v(2), which in VB gives three elements, because indexing an unallocated array throws. I'll set only indices 0 and 1. A freshly declared Double array already has 0 in the z slot, so the results match today. A caller that reuses a buffer whose z holds something else would not get it cleared, though. Other callers of Erdbahn in the project still need a look to see whether they rely on it allocating. A test should check that Orbit and HJD return the same values as before for several JD, alpha and delta inputs.